Two problems in the REST client. The JSON POST call fails when given a relative path, although the binary upload call accepts the same path against the client's base address. And requesting a binary response ("application/bin" Accept) always returns the "format not json" error JSON, even though the bytes arrive fine. Relative paths should work for the POST call. A binary request should return an empty string with the bytes in aOutBin.

The JSON POST path builds new Uri(url) before calling _Web.UploadString. That constructor only takes absolute URIs, so a relative path throws before any request is sent. The binary path passes the string url straight to _Web.UploadData, which probably resolves it against the WebClient's BaseAddress, so the two calls behave differently for the same input. I am building the Uri with UriKind.Relative so UploadString resolves it against the base address the same way. The catch is that an absolute url will now throw in that call, so I still need to check that every caller passes a path relative to the configured base address.

In the upload-with-Accept method, only "application/json" is treated as success. Every other Accept falls through to the fixed error JSON and logs the bytes as a failure, even when the caller wanted binary. I am adding a case-insensitive branch for "application/bin" that returns "" and leaves the raw bytes in aOutBin. Unknown Accept values still get the error JSON. I am updating the comment to match. Tests should pin down three cases: a relative POST path reaching the base address, "application/bin" returning "" with aOutBin filled, and some other Accept still returning the error string.